Dialogs can be dismissed with their close button, but no test covers that path. The data-transfer address dialog opened from the title screen is a particular worry. If a returning player closes it instead of sending an address, the title should still move on to the home screen and nothing should reach the server. The existing test also drives the send through a programmatic call, not a real button click. Both paths should be exercised the way a player actually triggers them, so that a regression in either one is caught.

The present test boots to the title, taps the transfer button while the title signs in, and fills both email fields. It then calls `DialogOf(input).OnClickButton(0)` and waits for the home screen. That call skips the button itself, so the wiring from `button1` to the dialog's handler is never tested. The dismiss path is not covered at all. `DialogBase` is gaining a `closeButton` field, and `isNotCloseWindowButton` becomes a property backed by that button's active state. That makes a click on the close button something a test can target directly.

I'm moving the setup, everything up to finding the `NtDataTranslateInput` while the title is still current, into a helper that returns the input. Both the send test and a new close test can then start from the same point. A plain helper is enough here; a theory doesn't fit well because the two cases assert different things. The send test should click `button1` by sending "OnClick" to its game object, just as a tap would, instead of calling `OnClickButton(0)`.

The new test clicks `closeButton` the same way. It then asserts that the title still reaches the home screen within the same 600-frame budget, and that the server received no "data_translate/set". That pins down the outcome the player cares about. Closing must not strand the sign-in at the title, and it must not send an empty or partial address. One thing I still need to confirm is that the close handler lets the title's setup continue rather than cancelling it. Whether that holds depends on how the data-translate flow reacts when the dialog closes with no button chosen. If it doesn't continue, that flow needs a fix rather than a change to the test.